Audit entries for node and worker changes in the UG services are recorded under the activity `EnumActivity.Modify`. Other services name update-style activities differently (`Updated`, `Edited`) or with other casing (`DELETE`, `ADD`), so the same kind of event ends up under several labels. That makes the audit trail hard to filter and report on. Node state, worker capability and worker state changes should be logged under the same update activity as every other modification.

In this service, three methods write an audit entry when `AuditLogger.IsAuditEnabled()` is true: the node state change, the worker capability change and the worker state change. Each passes the old and new values, the resource type `EnumResourceType.UGNode` and a descriptive message, and each tags the entry with `EnumActivity.Modify`. The activity enum across the solution is being settled on one set of names (`Create`, `Update`, `Delete`, keeping `AsIs`), and `Modify` is not among them. These calls need to use `EnumActivity.Update`. Nothing else in the calls changes: the user id, resource id, value snapshots and message stay as they are. I am not mapping old names onto new ones inside the logger, because that would keep the duplicate names alive and leave it unclear which one callers should pass.

The other services make the same change at the same time: `Updated` and `Edited` become `Update`, `ADD` becomes `Create`, `DELETE` becomes `Delete`, and some resource type names are corrected as well. The enum probably drops the old members, so any caller I miss will fail to compile. That makes a solution-wide search worthwhile, including for code that persists or parses activity names as strings. A test should check that each of these three operations records exactly one audit entry, with activity `Update` and the expected old and new values, when auditing is enabled, and records none when it is disabled.